Some comments in the view model code only cite old tracker numbers, such as "for #47215" on the continuous-check timer interval and "for #47955" in OnUpdateProperties. They explain nothing to a reader. The source should be free of these bare ticket references, and the program's behaviour must stay exactly the same.

The constructor sets up _timerContinuouslyCheck with an Elapsed handler, OnContinuouslyCheck, and an interval of 10000, then starts it. That line carries a trailing "// for #47215". In OnUpdateProperties, a line reading only "//for #47955" sits between the WarningBackupDataMode/WarningDestinationMode comment and the declaration of warnningType. Neither note says why the code is written that way. The comments that do describe the logic are already next to them, for example the note about the destination warning. The same kind of cleanup is going on in the other files, where tracker and Coverity tags are being stripped or rewritten as plain descriptions.

I am deleting both references outright rather than rewording them. The interval value speaks for itself, and the nearby comment already describes the warning logic, so a new sentence would add nothing. Only comments change, and no executable statement is touched, so there is nothing new to test. A build and a quick check that the timer and the warning icons still behave as before is enough.